The CompressionMethod getter on the zip entry wrapper declares a temporary that is set to Unknown, is never changed, and is returned only at the end. This is noise in a small property. It should return Unknown directly, with behavior unchanged, so the mapping reads plainly.

The getter checks mPlatformSpecific.CompressionMethod against ThirdParty.Zip.CompressionMethod.Stored and against Deflated, and returns the matching SpcfCompressionMethod. For anything else it falls through and returns tmpCompressionMethod. That local is initialised to SpcfCompressionMethod.Unknown and nothing assigns it again, so it is a constant under another name. It hints that an assignment might happen somewhere, and a reader has to check that it never does. Returning SpcfCompressionMethod.Unknown directly says the same thing and matches the early returns in the two branches. The existing comment ("any other method reads as Unknown") already describes this intent.

This is purely a cleanup. Stored still maps to Stored, Deflated still maps to Deflated, and every other method still reads as Unknown. The setter is untouched, so setting Unknown still throws. A test should pin down all three mappings, especially that a third-party method other than Stored or Deflated reads back as Unknown.